When a station lands a hair below a whole kilometre, for example after accumulating 0.8 m steps up to 1000 m, the station label reads "K0+1000.000" when it should read "K1+000.000". Labels in both the result formatter and the CAD drawing output need to name the next kilometre in that case.

FormatStation floors station / 1000 to get the kilometre and formats the remainder with "000.000". When floating-point accumulation gives something like 999.9999999, the floor is 0 and the remainder prints as 1000.000 once it is rounded to three places. The result is "K0+1000.000". The split into kilometre and metre happens before any rounding, so the display rounding pushes the metres past 999.999. The fix is to round the station to three decimals, away from zero, before splitting it. That matches the displayed precision, and then Math.Floor sees exactly 1.

The same FormatStation logic appears in two places: BeamWidthResultFormatter and a private copy in the AutoBeam.Cad code. Both need the same rounding. The test should draw a route with StationInterval 0.8 and no tick marks, then assert that the station-check layer contains "K1+000.000" and never "K0+1000.000". It should also call BeamWidthResultFormatter.FormatStation(999.9999999) directly.